In the name fields (first name and both surnames) on the student forms, lowercase "ñ" can be typed but uppercase "Ñ" is rejected, while the yen sign "¥" is accepted. Spanish surnames such as "NÚÑEZ" or "IBÁÑEZ" written in capitals can't be entered. The fields should accept "Ñ" as well as "ñ" and stop accepting "¥".

Each PreviewTextInput handler for txtPaterno, txtMaterno and the first-name box turns e.Text into an int and lets the keystroke through only for 65–90, 97–122, 165 or 241. The value is a .NET char, so it is a Unicode code point. 241 is "ñ" in Unicode, but 165 is "¥". 165 is what "Ñ" used to be in the old DOS code pages, which is probably where the number came from. Uppercase "Ñ" is Unicode 209, which falls outside every accepted range, so the handler marks it handled and drops it.

I could switch to char.IsLetter, but that would also let in accented vowels and letters from other scripts. That is a bigger behaviour change than this bug calls for. So I am only replacing 165 with 209 and leaving the rest of each condition alone. The same handler is copied into at least two other forms, and they need the identical change. Their explanatory comments also need updating so they list 209 instead of 165. A test should check three things for each of the three fields: "Ñ" and "ñ" are accepted, "¥" is now rejected, and digits and punctuation are still rejected as before.